The canvas colour settings for the measurement box, the selection box and the snapping guide lines are no longer applied reliably. The mode-change handler still refers to the canvas's old mode names. When the user enters measuring, box selection, or drawing a new object or polygon hole, the configured fill, outline and width settings should take effect.

Right now canvas_ActiveModeChanged compares e.NewMode against MEASURE_BOX, SELECTION_BOX, SNAPPING_HORIZONTAL and SNAPPING_VERTICAL. The VectorCanvas Mode enum is being moved to Mode-prefixed names across the project, as in ModeSelection, ModeAddObject, ModeCutObjects and ModeZoomToBox. So these old comparisons probably no longer compile, or no longer match any real mode. Measure and selection map directly to ModeMeasurement and ModeSelection. Snapping is different: horizontal and vertical snapping are not modes of their own. The snapping lines only appear while the user is drawing. So I set the snapping colour on entry to ModeAddObject and ModeAddPolygonHole.

I keep the per-mode dispatch instead of pushing all colours once at startup. That follows the existing pattern, and it means settings changed in between still take effect on the next mode switch. Any other mode that draws snapping lines, such as editing or cutting, still needs a check. The sender cast to VectorCanvas stays unchanged. A test should switch to each of the four modes and check that the matching setter receives the configured colour and width values. It should also check that an unrelated mode such as ModePan triggers none of them.